The death-certificate component code declares many using directives for Doris common, converter, administrative-data, reference-data and wrapper namespaces that these components probably no longer need. These dead dependencies should be removed so that the component code is easier to read. They may also make it harder to host the components with a smaller set of libraries.

This file still imports namespaces such as DorisCommon.Lib.Converter, the WordedEntityString converter, DorisRuleEngine.AdministrativeData, ReferenceData, RuleCommonAtoms.ConvertedData, RuleCommonAtoms.ReferenceData and DorisCommon.Lib.Wrapper. As far as I can tell, the component only uses types from DorisRuleEngine.DeathCertificate.Standard, the Blazor and Radzen namespaces, and StructuredView. I plan to keep those and drop the rest. A sibling component has the same leftover imports, plus DorisCommon.Lib.Json and the ElectronicCertificate mapper, so I am cleaning it in the same pass. In another file I am shortening fully qualified calls to Utils, because the Standard namespace is already imported there, and deleting an unused UIAutoUpdateFirstLoad field.

The main risk is that a dropped namespace supplies an extension method or a type that resolves only through it. Because of that, the real test is a clean build with no new unresolved symbols or ambiguities. An ambiguity could appear for Utils, so I still need to check that the name resolves only to the Standard class. The project references may also still need a look if the aim is to drop those libraries altogether.